Each time the create-guild window is shown again, another full set of emblem buttons is added to the icon grid, so the grid fills with duplicate emblems. The emblem choices should appear exactly once, however often the window is opened or closed.

In CreateGuildWindow, OnEnable loops over Single<GameConfig>.Instance.m_guildData.EmblemList and instantiates an emblem button into the grid for each entry. It does this on every enable, and nothing clears the earlier buttons. Hiding and re-showing the window therefore stacks another copy of the whole set. The simplest fix is to keep a private bool on the component that OnEnable checks: return early once the icons exist, and set it before the loop. I could destroy and rebuild the children on every enable instead, but that throws away objects that are still valid. It also risks leaving m_objDic or selectIdx pointing at destroyed objects.

The flag lives on the instance, so if the window is ever destroyed and re-created, the new instance builds once again, which is correct. One edge case is the early return. If OnEnable does anything else after the loop, such as resetting the current selection, that now runs only on the first enable. That part of the method still needs a look. A test should open, close and reopen the window and check that the grid child count equals EmblemList.Count.